Two places in Player build the same "everything that belongs to a layer" set by hand: the search for named BoxCollider objects and the World() listing of on-screen world objects. If one copy changes and the other does not, the two can disagree about what counts as world and what counts as layer. The rule should live in one place and mean the same thing for both. World() also builds its text buffer before checking for a main camera. It should check first.

Right now the lookup that finds world objects by name and World() each build their own HashSet<Transform> from layers.SelectMany(l => l.Root.GetComponentsInChildren<Transform>()). That is the same definition written twice: anything under a layer's root is excluded from the world. The lookup uses it to skip layer BoxColliders whose name matches, and World() uses it inside its seen predicate for text meshes and other components. Keeping two copies means one could later start including inactive children, or handle a missing root, while the other does not. The finder and the screen description would then report different things.

I'll move the set-building into one small static helper that takes the layer list. Both call sites will use it: the lookup passes its layers argument, and World() passes Layers(). The helper keeps the exact current behaviour. GetComponentsInChildren without includeInactive returns active objects only, so the doc comment should say that, not more. While I'm in World(), I'll create the StringBuilder after the Camera.main null check, since the early return to "" doesn't need it. The output is unchanged. There's nothing else to update. A useful test sets up a layer that holds a collider with the searched name, plus a same-named collider in the world. The finder should return only the world one, and World() should leave out the layer's text.